When a presence record is updated, its origin name is cut at 25 characters, but inserts accept up to 50. Names between 26 and 50 characters are saved in full on insert and then truncated or rejected on update. Updates should accept the same 50-character length as inserts.

This command sets @p_OriginName as NVarChar with size 25, mapped to the originName source column. A comment next to it already says that the insert path uses 50. Any origin name longer than 25 characters therefore behaves differently on update than on insert. ADO.NET probably truncates the value to the declared size, or the stored procedure fails, so a record written correctly on insert gets altered on its next update. The fix is to declare the parameter as 50, which matches the insert, and to drop the comment because it no longer describes a mismatch.

I'm not lengthening both paths, since 50 is what the insert already uses and probably what the column holds. I still need to check that the update stored procedure declares @p_OriginName at 50 and not 25, otherwise the truncation just moves into SQL. A test should insert a record with a 50-character origin name, update it, and confirm the full name is still stored afterwards.